The storage tests that read a memory-card folder written by the test set the first therapy set's inspiration pressure to 100 and expect 100 back. That is probably not a value a real device would store for this parameter, so the tests exercise the read path with data no device produces. The folder's inspiration pressure and what the tests expect should be a realistic value, 1200, so the fixture looks like a real card and does not depend on implausible values getting through.

Today the helper that builds the card folder writes PARAM.CFG with one ParameterSet for ValuesSetName.TherapySet_1 whose InspirationPressure is Int(100). Two tests then read it through the processor's GetFileParameters and assert that DataName.Set1InspirationPressure comes back as IntData with value 100, next to CounterOperation 1234 from COUNT.CFG. My guess is that the pressure is stored in fine units, so 100 is very small for a therapy pressure. The program-level tests set the same parameter to 1200 and 1500, which suggests 1200 is the usual working value.

I only change the number. The written value and both assertions move together to 1200, so the round trip stays exact. The other values in the fixture stay as they are: the device identity with firmware 210 and parameter version 2002, and the counter of 1234. I could bring in a shared constant or build the fixture from one place, but a single value in one file does not need that.

I still need to check whether any validation or range check on this parameter would have rejected 100. If it would, other fixtures that write 100 need the same update; the print test's folder, for one, still writes 100. For this file, both tests must still show that a TherapySet_1 value written to PARAM.CFG reaches Set1InspirationPressure unchanged, now with 1200.